When a rule has no display name set, its default error messages come out with the name left blank. A validator that just calls AddRuleFor(v => v.Code).WithLength(4) produces a message that starts with a space and never says which field is wrong. The failure's DisplayName already falls back to the property name, so the message should do the same: "Code must be 4 characters long.", "Amount must be greater than 0." A custom error message must still take precedence, and rules that do set a display name must keep using it.

The rule builder builds each default message by putting `displayName` into a template, as in `$"{displayName} is required."` or `$"{displayName} must contain at least one item."`. When the caller never supplies a display name, that field is null and the interpolation yields an empty string. The failure records the property name as its display name, but the message text loses its subject. The same pattern repeats across the NotEmpty branches for strings, collections, nullables and value types. The length and comparison templates probably use it too, so I need to check every default message in the rule class.

I'll add one private `MessageName => displayName ?? RulePropertyName` and use it in every default template. I could instead give `displayName` a default value when the rule is created. But code elsewhere may depend on `displayName` being null to mean "not set", so I'd rather not change its meaning. A single computed name used only for messages keeps that decision in one place. Each site keeps `errorMessage ?? ...`, so explicit messages are untouched. Rules with a display name, like the Order rules that expect "Código" and "Líneas", produce the same text as before.

For the tests I'll add a small Voucher model whose validator has no display names: Code with WithLength(4) and Amount with GreaterThan(0m). Resolve becomes generic so the existing Order tests call Resolve<Order>() and the new one calls Resolve<Voucher>(). Assembly scanning through AddValidators should pick up VoucherValidator on its own. It's probably worth confirming that it registers per model type and doesn't clash with OrderValidator.

The test validates a Voucher with Code "AB1", which is three characters, and Amount left at its default of 0. It pins both failures in order, pairing DisplayName with ErrorMessage, so the test checks that the name in the message matches the failure's DisplayName: "Code|Code must be 4 characters long." and "Amount|Amount must be greater than 0." The existing Order assertions serve as the regression check that display names still appear when they are set.